The "date acquired" text box on the asset pages is spelled txtDateAcqired, with a letter missing. The misspelled name appears in the code-behind that fills, clears and locks the field, and in the designer declarations. This makes the field hard to search for and easy to mistype when someone adds code that touches it. Please correct the spelling to txtDateAcquired everywhere it is used. The page should keep working exactly as it does today.

In this code-behind, the TextBox txtDateAcqired is referenced in four places. One fills it from the DateAcquired column of the fetched row. One clears it alongside the other detail boxes. The remaining two remove and add the readonly attribute in the helpers that unlock and lock the detail fields. Another page's code-behind uses the same misspelled name for the same purposes, and two designer files declare the field as a protected TextBox under that spelling. The field name is tied to the control's ID, so this is purely a rename. It does not change behaviour, but it has to be made consistently, or the build breaks.

I am renaming it rather than adding an alias property or leaving the old name in some places. Two names for one control would keep the confusion alive. So every reference in both code-behinds and both designer declarations moves to txtDateAcquired. The ID attribute in the markup files has to change as well, because a mismatch there means the designer field is never bound. I still need to check those .aspx files, and also any client-side script or CSS that targets the old ID, since a stale selector would fail silently. The data column name DateAcquired stays as it is. A test should confirm that the project compiles and that loading an asset still fills the date box and marks it read-only.